On the Steam build, achievements and stats never reach Steam. Earning an achievement or updating a stat only touches local preferences, so players running through Steam see no unlocks or progress on their Steam profile. When the Steam client is running, achievement unlocks and stat changes should be recorded in the player's Steam stats and reliably sent to Steam by the time a game session ends. When Steam is unavailable, or an item has no Steam identifier, behaviour should stay exactly as it is now, with local storage.

The Steam platform class currently inherits EarnAchievement, SetStat, AddStat and PerformFinalUploads from the base Platform unchanged. As far as I can tell, the base versions keep everything in local preferences, so nothing ever calls into SteamUserStats. The base class already offers IdentifierForAchievement and CachedStatIdentifier for turning our enum values into platform keys. I'll use those and not add a second mapping in this class.

I'll override the three writers in the same way. Each gets the key, and if SteamClient.IsValid is false or the key is null, it calls the base method and returns. Otherwise it calls Steam: new Achievement(key).Trigger() for achievements (this needs Steamworks.Data), and SteamUserStats.SetStat or AddStat for stats. I'll check the client on every call, not once at init. Init can fail and StartupManager then swaps platforms, but the client could also go away mid-session, and falling back keeps progress local and not lost. A null key has to fall back as well, so an achievement that has no Steam entry yet still gets recorded somewhere. I'm not writing to both places when Steam works. Mirroring would double-count AddStat if the base later syncs.

SetStat and AddStat only change Steam's local cache, so something has to call StoreStats. PerformFinalUploads runs when a game closes, which is a natural point for it. I'll call StoreStats only when the client is valid, then call base so any shared end-of-game work still runs. Trigger probably stores on its own. I still need to confirm the key tables cover every AchievementType and StatType that matter, and update the class summary. Tests should check three cases: with no client, each call goes to the base; with a null key, it goes to the base; and PerformFinalUploads always reaches base.